The printer settings code is cluttered with redundant casts: byte values are cast to int before being assigned to combo box indexes, and literals are cast to byte or char for comparisons. They add noise and make simple logic harder to read. Remove them without changing behaviour.

Right now the code reads the received settings block and casts where C# does not need it. The header check compares dataReceived[0] against (byte)(0x78). The print density and DHCP indexes are set from (int)dataReceived[34] and (int)dataReceived[84]. Elsewhere, bytes are written as (byte)(0x01), chars are cast to int before '0' is subtracted, and KeyChar is compared to (char)127 and (char)8. None of these casts change the result. Byte-to-int is an implicit widening. Comparing a byte or char with an int literal promotes both sides to int. A constant int literal that fits in a byte assigns to a byte element with no cast.

So I am dropping the casts and leaving every expression and condition as it is. It matters that all the literals stay constants in range. A non-constant int would fail to compile rather than change behaviour silently. The existing checks stay in place: the `< Items.Count` bounds check and the fallback to index 0. A test should pin down three things. The header byte 0x78 is still accepted and other values are still rejected. Out-of-range bytes still give index 0. Backspace and delete still pass the key filters.